The in-process game helper does two jobs at once. It boots the game, and it also plays one particular scenario: a new hero, logged in through the create-hero screen, with the login music recorded. Other test classes cannot boot their own game in this process against their own server without inheriting that scenario. A second game booted in the same process also starts on top of the previous run's static managers, with its destroyed windows, listeners and "game started" flag. I want a plain, reusable in-process game, and the new-hero setup kept as this test class's own fixture.

Today the test class takes the in-process game helper straight as its class fixture. It reads `PreBgmAtLogin` from it, and it waits with `Until` and `Wait`. So the helper both runs the engine and knows how this suite's hero was made. That coupling is what I want to break. The generic part is booting the player against a server URL and user name and then pumping frames until a condition holds or a time passes. That part should sit in the helper, with the waiting calls named `RunUntil` and `RunFor`. The scenario part should sit with the tests that need it.

I'll add a fixture for this test class that owns its own `ServerHost` and a `GameInProcess` built against that server's URL with the user "inproc1". It sets the saved music volume to 0.5, then waits for the quick-login button and records whether `Pre_BGM` is playing there. Then it logs in, picks Mage, types the name "Inp", creates the hero, and waits up to 60 for the castle button. On dispose it quits the application, runs briefly, then disposes the game and then the server. I'll do this rather than subclass the game helper or add scenario flags to it. Composition keeps the helper free of any login flow, and each future suite can write its own fixture in the same shape. The test class then keeps the fixture in a `hero` field and takes `game` from `hero.Game`, so the test bodies barely change.

The awkward part is running more than one game in one process. The managers are static singletons through `Singleton<T>` and `MonoSingleton<T>`. A game booted after another would find them still holding the old run's destroyed windows and listeners, and `GameManager.IsGameStart` still true, which a fresh app start would not have. `EngineHost.Reset()` alone probably doesn't reach these. So before booting, the helper will walk every type in the game assembly and look up its base chain for a closed generic base whose first argument is that type. It nulls the non-public static fields of the type's own type, then clears `IsGameStart`. Reflection avoids listing every manager by hand, which would silently miss new ones. I need to make sure the match stays narrow. The closed-generic and field-type checks should keep it to the singleton instance field and away from unrelated statics. Whether every singleton base stores its instance in a field typed exactly as `T` still needs a look.

Renaming the field to `hero` clashes with the local `hero` in the obscured-value test. That local becomes `curHero`, and that test is otherwise unchanged. The music test now reads `PreBgmAtLogin` from the fixture instead of from the game. The other tests only switch to `RunUntil` and `RunFor(0.2f)`.

Other callers of the old `Until` and `Wait`, or of `PreBgmAtLogin` on the game helper, have to move with this. Any other class that used the game helper directly as a fixture now needs a fixture of its own that constructs it with a server URL and user. The collection attribute "Game in this process" stays, so these suites still don't run in parallel, which the static singletons require.

The existing tests should keep passing unchanged in meaning. That covers the Chinese relabel, the music state with the saved volume, the kill counting toward the daily task, claiming the fast-fight reward with liveness 20 and jumping to the fight window, and the edited obscured diamond blocking the game. What I'd like pinned down in addition is that a second in-process fixture, booted after this one in the same run, reaches its own login screen and does not see the previous run's windows or a started game.